This contract control reaches the mandatory field colour through a bare ColorHelper reference and carries imports it no longer needs. New and existing contract controls are gaining sibling types, so that short name may stop resolving cleanly. The colour reference should be unambiguous and the file should import only what it uses.

When not in design mode, the control marks txtName as mandatory by setting its back colour to ColorHelper.ATColors.Mandatory. That short name resolves only through the using directives. The file also imports Common, Common.UserRights and Managers.StateRight, which probably nothing here uses anymore. The other contract controls I am touching, such as the contract type and budget detail controls and the InitControl of another editor, all write Managers.ColorHelper.ATColors.Mandatory. I want this file to match them, so that any future name clash under the imported namespaces cannot change what ColorHelper means.

I will qualify the reference as Managers.ColorHelper.ATColors.Mandatory. That name resolves through the enclosing SmartWinClient namespace. I prefer this to a using alias because it keeps the same form as the sibling controls. Then I drop the three imports. I still need to check that nothing else in the file relies on them. A build is the real test, and the name field should still show the mandatory colour at runtime.